The report dialog opened in update mode has no menu or toolbar, unlike other dialogs. Users expect a File menu with Save, Save and Close, and Close, plus matching toolbar buttons. These items should actually work in the browser: saving submits the form, and closing returns to the reports list.

Today the dialog page has only its form fields, a mode label, a message label and a save button. Nothing renders a menu or a toolbar, so the only way to save is the save button and there is no way to close. I plan to declare a menu control and a toolbar control on the page. In OnInit, after the base call, each one gets the default style. Save and Save and Close will run a script that clicks saveButton. Close will point to ~/Reports.aspx. Then the add-dialog menu items and the add-dialog toolbar buttons get created from those settings. I set both controls up in one loop over their shared base type so their targets stay the same.

The markup probably also needs both controls declared with matching ids; I still need to check that. The update-mode test should assert on the rendered HTML. It checks for a File entry holding a nested list, for a Close link to /Reports.aspx right after Save and Close, and for the toolbar's close image with its alt text "Close this form without saving". Checking the rendered HTML confirms that "~/Reports.aspx" resolves to "/Reports.aspx".